When the options menu was first opened from the pause menu and the game later returns to the main menu, tapping Restore in the main menu's options pauses the game and brings up the pause menu. Restore there should just restore purchases and leave the game unpaused.

The Restore handler in UIOptions plays the tap sound, hides the menu and calls Store.RestorePurchases. It then sets UIPause.IsPaused to true whenever createFromPause is set. That field is set only by CreateFromPause. The test flow suggests the options instance, and with it the flag, can still be live after the player quits to the main menu from a paused race. In that case the main menu's own options restore and wrongly pause the game. I'll add a check that the current GameModeMachine.Instance.Mode is not GameModeMainMenu before re-pausing. I'll also update the field's summary to say the return-to-pause behaviour applies only outside the main menu.

Resetting the flag wherever the main menu opens options might be cleaner, but I'd have to trace how the instance is reused there. The mode check is local to this one place. The Back path probably reads the same flag and still needs a look. The test should go from a race to pause, then to the main menu, then tap options and restore, and assert that GameModeMachine.IsPaused and UIPause.Visible are both false.